Publishing a table or query result as HTML or XML produces broken output in several cases. A value containing characters such as & or < ends up raw in the page or document, so the HTML displays wrongly and the XML cannot be parsed. A table whose name is a reserved word, such as `order`, cannot be published at all. With the CSS option on, the stylesheet is never applied. All three should simply work.

When publishing a whole table, the provider builds its query by concatenating "SELECT * FROM " with TableName. A name like order therefore yields invalid SQL. The dialog builds the same statement from cbxTable.Text, so both places need the same fix. I will wrap the name in backticks and double any backtick inside it, the usual MySQL identifier quoting. Stripping or rejecting odd names would break legitimate tables.

The HTML and XML writers append row[i].ToString() directly between tags. I will pass each value through System.Security.SecurityElement.Escape, which turns &, <, > and quotes into entities. That one call works for both outputs, so I don't need a separate HTML encoder. The head writes rel='css' on the stylesheet link. Browsers only honor rel='stylesheet', so default.css is copied but never used.

There is one more problem. In the constructor that takes a title and css, strbuff is only created inside the Test() branch, so when Test() fails the buffer stays null. Whatever reads it afterwards probably fails, so I will create it before the check.

The tests should cover a goods row 'R&D <1>'. It should appear in the HTML as R&amp;D &lt;1&gt;. The XML output should load with XmlDocument and give back the original text. The tests should also create an `order` table and publish it both as HTML and as XML through the dialog.